The ResourceSchedule sample no longer builds against the current MindFusion.Scheduling.WinForms library. Its designer setup and its calendar_Draw handler still use enum members and types the library no longer offers: the old State, TimeUnit, ResourceViewStyle and TextAlignment values, CalendarElement, and IGraphics. CustomDraw is also set from an opaque numeric cast that nobody can read. The sample should compile again and look the same as before: custom row headers, custom timeline header text, a silver edge closing each weekend, and a red corner triangle on high-priority items. It matters because users copy these samples.

Right now the form's InitializeComponent sets calendar.CustomDraw by casting the literal 503316480L to CustomDrawElements. That number says nothing about which elements get custom drawing, and it is tied to whatever bit values the enum happened to have. The rest of the setup uses State.Entire for ExpandableRows, MindFusion.Scheduling.TimeUnit.Days for the middle timeline unit, and ResourceViewStyle.MultipleResources. calendar_Draw branches on CalendarElement values: ResourceHeaderBackground, TimelineHeaderText, TimelineCellBottomBorder and ItemHighPriorityInsignia. It types the graphics as IGraphics, and the appointment setup uses TextAlignment.Center. None of this matches the current WinForms API, which is why the sample breaks.

The fix is to move every one of these onto the current names. I'm not adding compatibility shims. The other samples being migrated alongside this one, ResourceTable and MultipleResourceSelection, already use CustomDrawElements.ResourceViewRowHeader, ResourceViewItems, ResourceViewTimelineCell, State.Disabled, ResourceViewStyle.Lanes and GraphicsEx. Following them keeps the samples consistent. So ExpandableRows becomes State.Enabled, the unit becomes MindFusion.Scheduling.WinForms.TimeUnit.Day, the view style becomes Lanes, header alignment becomes TextAlignment.MiddleCenter, and the local graphics variable becomes GraphicsEx.

For CustomDraw I'm writing the flags out by name instead of computing a new magic number. Each named flag should match a branch in calendar_Draw. The header branch uses ResourceViewRowHeader, the timeline text branch ResourceViewTimelineCell, the weekend border branch ResourceViewItems, and the priority triangle ResourceViewItem. I can't confirm that the old literal decodes to exactly these four. What matters is that the draw handler is invoked for every element it handles, and an OR of names makes that visible and survives enum renumbering.

The branch mapping isn't one-to-one, so the edge cases sit there. Comparing e.Element against CustomDrawElements assumes the current DrawEventArgs.Element is of that type, which the MultipleResourceSelection sample already relies on. The old ItemHighPriorityInsignia was an element of its own, raised only for flagged items. ResourceViewItem is raised for every item, so the branch needs an extra e.Item.Priority > 0 test. Otherwise every appointment gets the red triangle. I should check that Priority > 0 is really how high priority is expressed for the appointments this sample creates. The weekend branch still reads e.Date and draws at e.Bounds.Right-1. I need to confirm that ResourceViewItems supplies a meaningful Date and cell-sized bounds, or the silver line will land in the wrong place. The header branch still assumes every resource's Tag is a ColorData, and the comment there warns about it. That assumption doesn't change here.

Nothing else in this file should need touching beyond these references. The resource-based Style objects from resources.GetObject stay as they are. I still need to check the .resx entries, the form's base class, and any other enum uses lower in the file against the current library. That check matters because the ResourceTable sample also needed its BaseForm namespace changed.

To verify, the first requirement is that the sample compiles against the current assembly. Beyond that, a visual check should show four things. Row headers are painted from each resource's ColorData. Timeline cells get the custom text. A silver right edge follows the second weekend day. The red 7-pixel triangle appears only on the high-priority appointments and not on the plain green one. Rows should expand, items should sit in lanes, and header text should be centered as before.